Ability-effect tasks still reach board visuals and player base positions through static locators such as BoardVisualsLocator.Reference and PlayerBaseLocator.Reference. The lookups should go through the service-locator references the tasks already hold. That makes the dependencies explicit and consistent across all effect tasks, and stops them depending on global static state.

In this area-damage task, ShowArea finds the source tile's world position and each affected tile's position through BoardVisualsLocator.Reference.GetTileVisuals(...). Sibling tasks do the same for tiles, and use PlayerBaseLocator.Reference.GetPlayerBasePosition for base positions. One task already calls a visualsManager reference for GetHeroVisuals and GetTileVisuals. The access pattern is mixed, and the tasks are tied to static singletons.

I'll route the tile lookups in this file through the task's visualsService.Reference, keeping the spawn offsets, pool types and loop unchanged, and make the same switch in the other tasks. In those tasks base positions go through abilityService.Reference and visualsManager is renamed to visualsService. I'm not wrapping the static locators behind a shim, because that would keep the global dependency. I still need to confirm that each task declares and resolves visualsService before ShowArea runs. A test should check that the spawned area effect and the destroy icons land at the same tile positions as before.